Several of the list-view sort comparers store a comparison result in a temporary variable only to return it on the next line. This affects the helpers that compare channel, schedule name, day of week and original name. It is noise that code-analysis tools flag as an unnecessary local. It belongs to a wider cleanup of redundant casts and assignments across the plugin. The sorting behaviour must stay exactly the same; only the needless indirection should go.

In the sorter nested in this UI class, CompareChannel, CompareScheduleName and CompareOrigName each pull a subitem's text and fall back to an empty string when the SubItems count is too small. They then call string.Compare with case-insensitivity, put the result in compareResult and return it. The day comparer looks both texts up in Util.AbbreviatedDayNames and does the same with index1.CompareTo(index2). The local adds nothing: it is never inspected, logged or changed. I'll return the expression directly in each of these four methods.

Behaviour is unchanged. The guard conditions stay as they are: Count > 1 for channel, > 2 for name and > 9 for original name. A day text not found still gives index -1 and sorts first, as before. I'm not touching CompareStartDateTime or CompareLogTime here, since their bodies do more than a bare return. The rest of the cleanup sits in other files and is of the same kind: dropping redundant casts such as the IDeviceContext cast and the AnchorStyles wrapping, and removing the useless sender reassignment. No new test is needed. Sorting the list should still show the same case-insensitive ordering by channel and name, and the same day ordering.